The export model is cluttered with redundant conversions and casts, and they hide what the code does. Elapsed seconds are computed by wrapping an integer division of a long in Convert.ToInt64, which makes it look as if a type change is happening when none is. In the item-dispatch switch, each branch already has a typed local for the item, yet it passes the original untyped object to the add method with a fresh cast. This cleanup should leave behaviour exactly as it is. It matters because the noise slows review and could mask real type errors.

The export code reads m_objStopWatch.ElapsedMilliseconds into a long, lngMiliSec, in many places. It then computes seconds as Convert.ToInt64((lngMiliSec / 1000)). ElapsedMilliseconds is a long, and dividing a long by the int literal 1000 gives a long, so the Convert.ToInt64 call is the identity overload. It does nothing except suggest a conversion that is not there. The same expression appears where the final progress bar is updated, near the start of the status routine, and in each per-type add routine before updateCount is called with "Contacts", "Calendars", "Tasks", "Mails" or "Journals".

In the dispatch switch, each case already binds a typed local: objMail, objCal, objContact, objTask, objJournal, objDisList. The code uses that local to look up the folder through m_objFolderDictionary, but it then calls addMailItem((Mail)objTemp, ...), addCalendarItem((AppointmentItem)objTemp, ...) and so on, casting the untyped objTemp a second time.

I want each branch to pass the typed local it already holds. Then one value flows through the whole branch, and a type mismatch shows up where the local is assigned rather than at a second runtime cast. One thing to check first is that each local is assigned from objTemp itself, probably with a cast to the same type, earlier in its case. If some local were built differently, or if a case uses one local but casts to another type, swapping it in would change behaviour. The folder lookups already read IDs from these locals, such as objMail.m_objMail_ID and objCal.Appointment_ID, so they are almost certainly the same object. I'll still confirm the assignments and the declared parameter types of addMailItem, addCalendarItem, addContactItem, addTaskItem, addJournalItem and addContactGroupItem before changing the calls. The NoteItem case and the cases after it aren't part of this cleanup, so I leave them alone.

For the seconds calculation, I could introduce a helper that returns elapsed seconds. That would touch more than a pure cleanup should, and it would add a name. The smallest honest change is to drop the Convert.ToInt64 wrapper and keep lngMiliSec / 1000. Integer division still truncates toward zero exactly as before, because the old wrapper received a value that was already truncated. The local lngMiliSec stays, since several sites reuse it. The ordering near the final progress update also stays unchanged: the elapsed time is read before m_objStopWatch.Stop().

Edge cases are minimal. ElapsedMilliseconds is never negative, and a long cannot overflow when divided by 1000. Any sub-second remainder was already dropped before, so results are identical, including 0 for the first second. For the casts, if objTemp were somehow not the expected type, the earlier assignment to the typed local would probably already have thrown. The behaviour on bad input should therefore be unchanged, though this depends on how those locals are assigned.

No other files need to change, since no signatures change. A test should pin that the seconds value passed to updateCount and updateFinalProgressbar still equals the truncated whole seconds, for example 0 below one second and 1 at exactly 1000 ms. A dispatch test should feed one item of each handled type and assert that the matching add method receives that same instance and the folder resolved from the dictionary.